The disk-status and alarm-polling code in the Britelio device class is hard to read because locals carry placeholder names. The same `tmp` name means a missing-disk count in one place and "is this camera input active" in another, so a reader has to trace each use to know what it holds. The comments explaining the missing-disk bookkeeping also refer to `tmp`. I want these locals, and similar placeholder names elsewhere in the device library, to say what they hold, with no change in behaviour. This matters because this is delicate state-tracking code that people have to review and debug.

Right now the disk-status comparison builds `hddChangeset` from `theDiskErrorStatus` and `diskStatus_new`. In the branch where fewer disks are inactive than there are slots, it computes an int `tmp`. That value is the slot count minus `diskStatus_new.Count`, clamped at 0. It is then compared against the field `theMissingDisks`. When the count rises, the slots from `diskStatus_new.Count` up to `theDiskErrorStatus.Length - theMissingDisks` get flag true. When it falls, the slots between the old and new missing counts get flag false. In both cases `theMissingDisks` is set to `tmp`. The comment above the branch explains all of this in terms of `tmp`. Further down, the alarm pass reuses a bool also called `tmp` eight times. Each time it ORs together whether any page byte listed in `CAMERA_INPUT_0` through `CAMERA_INPUT_7` equals 1, then writes `Convert.ToByte(tmp)` into the matching slot of `alarmBuff`.

The trouble is naming, not logic. One name stands for two unrelated things in the same file: a count of missing disks and an "input is active" flag. In the disk branch, `tmp` sits right beside `this.theMissingDisks`, and the reader has to work out that it is the new missing count being compared with the old one. I plan to call the int `missingDisks` and the bool `inputActive`. `missingDisks` reads naturally next to `theMissingDisks` and makes the "old versus new" comparison obvious. `inputActive` says exactly what the OR-loop accumulates.

The alarm code suggests another option: fold the eight near-identical blocks into a loop over the `CAMERA_INPUT_n` tables, or pull them into a helper. I am deliberately not doing that here. Restructuring changes the control flow around the index arithmetic `alarmBuff.Length - theDeviceInfo.NumIpAlarmInputs + k` and around the enclosing exception handling. I want this step to be purely mechanical so it can be reviewed at a glance and trusted to be behaviour-neutral. A structural cleanup can come later, on its own.

The edge cases here are about scope, not values. C# rejects a local that reuses the name of a local in an enclosing scope. So I still need to check that no other `missingDisks` or `inputActive` local is live in those methods. A clash with a field is allowed, and `theMissingDisks` is a different name anyway. Every occurrence has to change together: the declaration, each `|=`, each reset to false, and each `Convert.ToByte` argument. The loop bound in the falling-count case also changes, and it uses both the field and the local. I must keep the field in the loop's start expression and the local in its end expression, not swap them. The block comment needs rewording so its example talks about `missingDisks`.

The same cleanup belongs in the neighbouring files of the library. In the common TCP helper, `data3` becomes `reply`, since its content is ignored. In the Uniview download code, the `IntPtr` handle becomes `aFileHandle`, and the `string1`/`string2` pair becomes `aPathWithoutExtension`/`aTempFilePath`. That last name matches the `a` prefix convention already used there.

Since nothing should behave differently, existing tests should pass unchanged. If a test for the disk logic is missing, it should pin down the documented example: with 4 slots, 2 reported disks and `theMissingDisks` at 0, disks 3 and 4 get flag true and `theMissingDisks` becomes 2. It should also cover the reverse, where a falling count produces flag-false entries for the slots in between. For the alarm pass, a test should check that a camera-input slot becomes 1 when any listed page byte equals 1, and 0 otherwise.